Model objects in the NSX policy bindings that carry unknown JSON members never compare equal to separately deserialized copies, because those extra members are compared by reference. Two objects read from identical JSON should be equal and hash the same, whatever unknown fields they carry.

Today Equals checks base.Equals plus AdditionalProperties == input.AdditionalProperties, which is a reference check. It only succeeds when both sides are null or share one instance. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), an identity hash. So any model with extra members equals only itself, which breaks dictionary lookups and change detection after a round trip. The comment in this file describing that behaviour has to go, along with the matching comments in the sibling model classes, since they all share the pattern.

I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so structural JSON equality drives both methods consistently. I keep the existing AdditionalProperties null guard in GetHashCode as it is. I still need to check that a null on one side and an empty object on the other behaves sensibly. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and that the hash codes match. It should also assert that differing extra values make the objects unequal.